The FFT windowing class is hard to read and maintain because many of its names carry no meaning. Public window functions have suffixes like "_2" and "_0_1" that do not match their enum entries, the constructor takes unexplained "p1" and "p2", and locals such as "k", "k1", "pre", "num" and a redundant "Nf" hide what the numbers are. I want the window functions, cached arrays, helpers, constructor parameters and locals to have plain, descriptive names that match the windowing enum, with exactly the same numeric results, so that the window maths can be read and reviewed directly.

The class fills window coefficients in two ways. One path fills a per-call array inside a loop that branches on EFFTWindowing. The other caches arrays in fields through the do_* helpers. In both, the Kaiser and PlanckTaper entries call kaiser_2 and planck_taper_0_1, and the results are cached in _prepared_kaiser_2 and _prepared_planck_taper_0_1. Nothing in the code explains the suffixes. The enum names are simply Kaiser and PlanckTaper, and the doc comments describe a single Kaiser window and a single Planck taper. parzen_0 is the centred Parzen kernel that parzen wraps. A name with "kernel" in it says that better than a trailing zero.

The need is readability, not a defect. Every rename has to keep the behaviour identical. In dft, Nf is only ever set to N, so I can drop it and use N for the output length and the outer loop. In the Dolph-Chebyshev routine, k is the reciprocal of win[n / 2], used to normalise the window, so norm_factor fits. k1 is the per-task copy of the loop index. I am keeping that copy, because the comment explains that capturing i1 directly would let tasks see a later value. Only its name changes, to win_index, and the comments that mention it change with it. In the Bessel series, pre and num become factorial_squared and power_term. The note about 12!² fitting in a long, with max_k therefore staying at most 12, still holds, because the calls still pass 12. In kaiser, the local argument only holds Math.PI * alpha, so I can inline it into the numerator call. That gives the same expression that denom already uses.

I could leave the old names and add better-named wrappers, but that keeps two names for every window and the confusion with them. Renaming in place is cleaner. The cost is that kaiser_2, planck_taper_0_1 and planck_bessel's callees are public static, so every caller in the project has to move with them. planck_bessel itself calls both and needs updating here. I still need to search the whole solution for other uses, including any named-argument calls to the constructor, because renaming p1 and p2 to param and param_2 breaks calls written as p1: or p2:. The spectrum file readers probably read two doubles from version 004/005 headers, and naming those param and param_2 as well would keep the terms consistent across the project. That is worth checking there.

The per-call loop, do_window_function and the cached helpers all have to switch together, along with the field declarations. Otherwise the Kaiser or PlanckTaper branch would fail to compile or would write to a stale field. The constructor still stores the first value as _multith_windowing_param1 and the second as _multith_windowing_param2, and it still passes only the first value to do_window_function.

A few edge cases could hide behind a rename and are worth pinning. planck_taper returns 0.0 at i == 0 and, past the midpoint, recurses once through N - i. That recursive call has to target the renamed method. kaiser gives 1 at i = N / 2 and 1 / I0(beta) at i = 0. parzen centres its kernel at N / 2 with width N + 1, so index 0 is small but not zero.

Tests should compare full coefficient arrays for Kaiser, PlanckTaper, PlanckBessel, Parzen and Dolph-Chebyshev at a size like 1024 against values captured before the change, and require exact equality. They should check kaiser at i = N / 2 equals 1, planck_taper at i = 0 equals 0, and that planck_taper is symmetric, with i and N - i agreeing. They should also confirm that dft returns N outputs matching its previous values, and that repeated calls to the cached do_kaiser and do_planck_taper paths return the same array instance.